The diagnostic history writes a third "previous" log slot, previous-3.log, even though only two previous logs should be kept. Also, when no service snapshot was captured, the "[service diagnostics not captured]" marker runs straight onto the end of the preceding text instead of starting its own line. Both make the saved diagnostics harder to read and trust.

When the history starts, it loops over slot indices 0 through 2 and writes previous-1.log, previous-2.log and previous-3.log. Any slot past previous.Count gets an empty string, so a stale file cannot survive when fewer logs were found. The intended retention is probably two previous logs, so the loop bound should be 2, and the empty-slot behaviour should stay as it is for the remaining slots. I still need to check how previous is collected, and whether anything reads or cleans up previous-3.log. If nothing removes it, an old copy may be left on disk, and I should decide whether that needs handling.

In the report builder, every other section begins with "\n[", but the fallback text for an empty serviceSnapshot has no leading newline, so it sticks to whatever came before. The fix is to add the newline so this branch matches the others. I am not restructuring the concatenation because the fault is just the missing newline. Tests should check that an empty service snapshot produces the marker on its own line, and that starting the history with zero, one or two previous logs writes exactly previous-1.log and previous-2.log, with empty content for any missing slot.